Several components still use meaningless local variable names such as num, value2, obj and flag. This makes the code harder to read and review. In LightsManager.FillState, for example, it is not obvious that num is the slot's averaged global scale used to size the light's range. The locals should get names that say what they hold, with behaviour left exactly as it is.

In FillState, the slot's GlobalScale is averaged with AvgComponent into a local called num, and that value multiplies Range before FilterInvalid. The colour goes through a similar chain. It is converted to sRGB, filtered into minValue, then clamped to ±64 into value2 before being assigned to state.color. Neither num nor value2 tells the reader anything. Renaming them to averageScale and clampedColor makes the scaling and clamping steps readable without needing the comments. minValue is also a poor name, since the value it holds is filtered rather than a minimum, but I am keeping this pass narrow. I could inline clampedColor straight into state.color. I prefer to keep the named local so the filter-then-clamp order stays visible and each step is still a plain rename.

The same treatment applies elsewhere: spatialBlend in the doppler adapter, height for the spring endpoint, ruleMatches in the tool-rule loop, previousManager and previousUpdatable in NextUpdate, model in Laser, and spriteFont for the icon font. These are purely local renames, so nothing public changes. No new test is needed. The existing tests and a clean build should pass unchanged, because the computed range, colour and other state values stay identical.